The autocomplete and Enter-handling key handlers across the forms compare key presses against bare numbers like 8, 13 and 17, with comments to decode them. Make them refer to the keys by name, so the code reads clearly, while keeping exactly the same keys skipped.

Right now mRNchange returns early when e.KeyValue is 8, 9, 13, 16 or 17, and the comment has to spell out that these mean backspace, tab, enter, shift and ctrl. The same numeric test is copied into mDYchange, mComplete, mFNchange, the food group handler and another handler with the same five-key check, and the login handlers check 13 for Enter. KeyValue is just the integer form of KeyCode, so I can compare e.KeyCode against Keys.Back, Keys.Tab, Keys.Enter, Keys.ShiftKey and Keys.ControlKey and get the same behaviour with readable code. I should also update the comment so it names the keys instead of listing numbers.

The trap is choosing the right enum members. Shift and Ctrl must be Keys.ShiftKey and Keys.ControlKey (16 and 17), not Keys.Shift and Keys.Control, which are modifier flags and would never equal KeyCode. Keys.Enter and Keys.Return share the value 13, so either works. A test should confirm that each of these five keys leaves the text alone, and that ordinary letters, including a Shift+letter, still trigger completion.